The Drag helper in the Host class looks up the game manager again every time it checks a tile's bounds or reads a cube, up to three times per tile in the path. Drag should do one lookup per call. This keeps the path loop cheaper and easier to read, and Drag should behave exactly as it does now.

Drag splits its input into "x,y" tokens and checks each one in turn. For every token it calls Manager () to compare against numberX and numberY, then calls it again to read cubes [x, y]. So a single tile can trigger up to three lookups, and a long path multiplies that. What Manager () costs is unclear and still needs a look. If it does something like a scene search, this is wasteful. Either way, the repeated calls clutter the condition.

I will fetch the manager once at the top of Drag into a local StartUpScript and use it for both the bounds check and the cube lookup. I am not adding a field or caching it across calls, because the manager could probably change between test steps. The behaviour must stay the same: the first bad or out-of-range token is still returned, and a valid path still selects the same cubes. A test should check both the out-of-range return and a normal drag.